On the condition screen, picking the first entry (T1) in the win or place pick list is rejected with "指定されていません。", the same as choosing nothing. Users therefore cannot save a condition on the first pick at all. Only a truly empty selection should count as missing, and saving with T1 chosen should succeed like any other pick.

In frm_condition's input check, when RadioButton16 or RadioButton15 is checked, the code tests Val(cmb_Tan.SelectedIndex) < 1 and Val(cmb_Fuku.SelectedIndex) < 1. Index 0 is the first list entry, T1, but it fails the same way as -1, which means nothing is selected. So T1 is treated as no pick. The fix is to compare against 0 in both branches, so that only -1 is refused. Checking the item text or changing the list contents would be more invasive, since the index already carries the right meaning. The place branch (cmb_Fuku) has the same off-by-one and needs the same change.

For the test, the existing theory in JobsMasterTests gets a "first" case. It creates the pick with index 0 via NewTan, expects "正常に登録されました。", and expects the TT_Condition row 0|0.0|0|0.0, since no profit or loss fields are set. The Save helper has to treat "first" as a successful save, the same as "profitOnly". The "pick" case with -1 still pins down that an empty selection is refused. A place-pick counterpart for index 0 is probably worth checking too.